Across the test suite, every test that needs the password file repeats the same two steps: create a Settings and open strPwdFile with "master". Many of them also ignore whether the open succeeded. A failed open then surfaces later as a confusing assertion or crash, not at its cause. Tests should open the file one consistent way and fail immediately if the open does not succeed.

Today the tests build a Settings, call Open(strPwdFile, "master") and throw the boolean away. That happens in record-adding tests, the duplicate-name test, the wrong-password test, the edit and delete flows, and the inactivity countdown helper. Elsewhere the same call is wrapped in Assert.True to reload the file and check what was saved. So the same step is sometimes checked and sometimes not. If Open returns false, for example from a bad file or changed encryption, the unchecked tests carry on and fail somewhere less obvious. I'll add a protected helper on the shared test base class, next to NewRecord. It creates the Settings, asserts that Open returned true, and returns the instance. The file name and master password then live in one place.

Every open of the test file with "master" switches to the helper. That includes the reload-and-verify spots, where the returned instance is just ignored because they read RecordList afterwards. I am not adding a parameter for the password. The one test that uses a different password, "Master" in WrongMasterPwdIsRefused, expects failure, so it keeps its explicit Assert.False on a fresh Settings. Only its setup open moves to the helper. The behaviour to pin down is that each test now stops at setup if the master password cannot open the file.